The property descriptors in the AUTOSAR AsamHdo unit class are set up with long runs of explicit named arguments (singleInit: true, notStoredInProject: false, isInterfaceType: false). These repeat what appear to be the standard settings and make the generated property code noisy and harder to keep consistent. The descriptor setup should state only what differs from the usual, with behaviour left exactly as it is now.

Every lazily created descriptor in this class passes singleInit: true to Initialize. The factorSiToUnit and offsetSiToUnit descriptors pass singleInit: true and notStoredInProject: false. The physicalDimensionRef descriptor adds isInterfaceType: false. The displayName descriptor passes singleInit: true after its SingleLanguageUnitNames factory. I want to drop these arguments and rely on the parameter defaults, so each call keeps only the owner, the static metadata and, where there is one, the factory. The other way would be to keep them written out everywhere, but that is boilerplate, and the extra indentation on the displayName call shows it is already drifting.

This is only behaviour-neutral if the Initialize overloads default singleInit to true, notStoredInProject to false and isInterfaceType to false. I still need to check each descriptor type's signature, and leave the defaults there unchanged, since only this file is changing. If any overload defaults singleInit differently, dropping the argument would quietly change when the descriptor re-initializes. A test should check that each descriptor reports the same single-init, storage and interface-type settings as before, and that project save and load still round-trips these unit properties.